When the view selection changes, the view number it syncs to comes out one too low: the main screen gives 0 and carrier information gives 1, while view numbers run 1..2. The number should match the selected view so both settings always agree.

Today McViewSelection has implicit values, so ResultTrace is 0 and CarrierInformation is 1. The handler sets McMonitorSpecViewNumSelection by casting the enum value straight to int. The existing comment even admits the result is one lower than the matching view number. So it writes 0 or 1 into a parameter whose range is 1..2. I could add 1 at the cast, but that hides the mapping in one spot. The opposite sync, from number to enum, probably has to subtract it again. I would rather give the enum explicit values of 1 and 2 so the raw value is the view number. Then the cast is right as it stands, but the comment has to change.

The enum definition moves out of this file, and I set the explicit values where it now lives. I also need to check every other place that casts or compares these values. That includes the number-to-enum sync, which maps non-2 numbers to ResultTrace, and any saved settings that still hold 0 or 1. Once the values change, default(McViewSelection) is 0, which is not a member, so nothing should rely on the default. A test should check that ResultTrace syncs to 1 and CarrierInformation to 2. It should also check that a round trip between enum and number keeps the selection.